When the player picks a weapon to play with or a weapon level in the main menu, only the menu itself records the choice. The game controller keeps stale values, so the rest of the game can play with a different weapon or level than the one the player chose. The game controller should always hold the player's current selection.

Right now the play-button handler in MainMenu sets its own CurrentSelectWeapon to the tapped type, starts the game through ActionPhase, and swaps to ActionMenu. The weapon-button handler sets CurrentWeaponLevel to the index and calls UpdateUI. Neither handler touches GameController, so any code that reads the selection from GameController probably sees defaults or a stale value. I still need to check which consumers read it from there.

The smallest fix is to write through to GameController.Instance in both handlers, right next to the existing menu assignments. The weapon type is stored as an int, so I cast it. The write has to come before StartGame, because setup code that runs as the game starts may read the selection. I am keeping the menu's own fields because UpdateUI and other menu code probably still use them. A test should tap a weapon-level button and then a play button, and confirm that GameController holds the matching level and weapon index when play begins.